The backup and restore buttons open their dialogs modally, but the form objects are never disposed after the dialog closes. Each click leaks window handles and other resources until garbage collection happens to run. Closing either dialog should release its form right away.

Today the backup click handler builds a DORSANEXBackupRestore.FormBackUp with CGolobalValue.sqlcatalog and calls ShowDialog. btnRestor_Click does the same with FormRestore. A form shown with ShowDialog is only hidden when it closes; it is not disposed. So the handle, its controls and anything the form holds stay alive until a finalizer reaches them, and repeated clicks pile them up. I wrap each construction in a using block so Dispose runs when ShowDialog returns, even if the dialog throws. Calling Dispose by hand after ShowDialog would be skipped on an exception, so using is the better fit. The same cleanup is going into other Secretariat code, such as the SqlConnection handling in the report-to-user data methods, so this matches that.

Neither handler reads anything back from the form after it closes, so disposing right away changes no behaviour. The backup form's constructor argument stays the same. To check this, open and close each dialog several times, confirm both still work, and confirm the form reports IsDisposed once the handler returns.